Painting with the brush near the right or top edge of the canvas sometimes colours pixels that lie outside the texture. This produces stray marks, probably along the opposite edge. Brush strokes should be clipped exactly at the texture's last column and row, so that painting only ever affects pixels that are really under the brush.

Inside the brush loop, `i` and `j` are offsets centred on the texture. The pixel written is `i + mWidth / 2`, `j + mHeight / 2`. The lower bound is correct: `i >= -mWidth / 2` keeps the index at zero or above. The upper bound `i <= mWidth / 2` is not. For an even `mWidth` it allows index `mWidth`, which is one past the last column, and the same happens for rows. `SetPixel` with that coordinate probably wraps or clamps, depending on the texture's wrap mode. Either way a pixel we never meant to touch gets coloured.

I'll write the upper check in terms of the actual index, `i + mWidth / 2 < mWidth`. That states the real constraint directly and is right for both parities. For odd sizes, integer division makes it equivalent to the old check, so only even sizes change. I'm leaving the odd `i >= 0 ||` / `i <= 0 ||` shape alone. A test should paint at the maximum offsets on an even-sized texture and assert that column 0 and row 0 stay unchanged, while the last column and row still get painted.